Other parts of the project, namely the project services and the project close, need to refer to the "new, unposted" and "unreviewed" entry states, but neither state has a name they can use. Both should resolve to the existing legacy normal status value, so that entries are not stored or compared against differing literals.

Regs already defines status constants such as StatusPermanent, StatusPosted and StatusClosed, and it also has StatusLegacyNormal. The project services treat a freshly created, not yet posted entry as having the legacy normal status. The project close treats an entry that has not yet been reviewed the same way. Neither has a name for that, so callers in those areas probably either reach for StatusLegacyNormal directly, which obscures why, or retype the literal. I am adding named aliases. RegStatusUnposted goes inside Regs for the services. A small BondStatus class with Unreviewed goes alongside it for the close code. Both are const aliases of StatusLegacyNormal, not new literals, so the value cannot drift.

The callers in those other files then need to switch over to the new names. A test should assert that both constants equal Regs.StatusLegacyNormal. It should also check that a new entry saved through the services reads back with that status.